For "class and limits" dimensions, the tolerance strings come out wrong when the values are deviations, such as those read from the class-fit file, rather than absolute limits. A second limit conversion also gives the lower tolerance the wrong sign. Both cases should report the same deviations as a plain class fit.

Right now, when SEDim.DisplayType is 11, the code always treats TempDouble and LowerDouble as absolute limits. It subtracts DimValue to get UpperTol and LowerTol. That is correct only when the values really are limits. When they are small deviations, for example an H7 fit on Ø25 taken from the class-fit file, the subtraction gives nonsense. Elsewhere the code already tells the two apart with the test TempDouble > DimValue / 2. I'll put that same test on the type-11 branch. Deviation values then skip it and go to the later handling, which probably keeps them as they are. I'd rather do this than add a special case just for file-read fits.

In the second branch that uses the same heuristic, LowerTol is computed as Round(DimValue + LowerDouble, 3) with no minus sign. The first branch negates that expression, so I'll negate this one to match. A test should pin that a type-11 H7 on 25 gives +0.021, 0.000, 25.021 and 25.000, the same as display type 3.